Files in the Morality simulation namespace, along with a number of neighbouring simulation files, carry using directives for namespaces they no longer reference. This dead clutter hides each file's real dependencies and produces needless IDE warnings. The directives should be trimmed to what each file actually uses, with no change in behaviour.

This file sits in the Telmetra.StarDynasties.Engine.Simulation.Morality namespace. It imports GameKernel, IndependentResources, Simulation.Components, Simulation.Settings and Simulation.WitnessInformation, but probably none of its types come from those namespaces any more. What it seems to depend on is System, System.Collections.Generic, Evaluator, Persistence, Simulation.OpinionSys and Text. The stale imports make the file look coupled to subsystems it doesn't touch, and that kind of cleanup tends to be done across a whole batch of files at once.

I'm removing the imports one namespace at a time rather than reorganising or sorting the whole using block, so the change stays easy to review. The risk to watch is a type or extension method that resolves only through one of the dropped namespaces. Extension methods in particular are easy to overlook. The compiler will catch any of these, so a clean build is what proves the change. There is no runtime behaviour to pin down, and existing tests should pass unchanged.